After RecalculateState runs, the continuous rate state comes out wrong. It is rebuilt with the previous target value in the slot that should hold the moment of recalculation, so later values get computed from the wrong reference point. RecalculateState should re-anchor the state at the current clock time.

RecalculateState builds a new RateState from the old one. It passes the old level, the old rate, the old target, the value evaluated at the current clock time, and the rate again. The intent is to "rebase" the segment: freeze the current value and restart from now. The third constructor argument looks like the anchor time, though, not a target. Feeding GetTarget() into it means the new state's time origin is whatever the target happened to be. The current value would then probably be projected from a nonsensical start time, and values drift or jump after every recalculation.

The fix is to pass ClockAccess.Current().GetTime() as that argument, which matches the time already used for GetValue. I'd rather not add a separate time variable unless the clock can advance between the two calls. Strictly, reading it once would be cleaner, and I should check whether Current().GetTime() is stable within a call. ReplaceSegment probably already builds its state correctly, but I'll look. A test should advance the clock, call RecalculateState, and check that GetValue returns the same value immediately afterwards. It should also check that the value keeps growing at the original rate from that point.